In GetOptions, the list that collects the vehicle manufacturer names has a vague, throwaway name, which makes the method harder to read at a glance. Give it a name that says what it holds, without changing what the service returns for any typeId.

GetOptions builds a List<string> named str, fills it with manufacturer names depending on typeId (motorbike makers for 1, car makers for 2), and copies it into obj_ResponseOption.Options through ToArray. The name str hints at a single string rather than a collection of choices, so a reader has to look at the Add calls to learn what it is for. Calling it options matches the Options property it ends up in and reads naturally at each Add and at the final assignment.

This is a pure rename inside one method, so every reference in the switch and the ToArray line has to change together, and nothing outside the method sees the local. Behaviour stays identical: the same strings in the same order, and an empty array for any typeId other than 1 or 2. I leave the other names in the method, the misspelled "Harley Dvson" entry and the odd indentation alone, since they would change output or widen the edit. A quick check that typeIds 1, 2 and an unmatched value still return the same arrays is enough.